The model for job applicant attachment types no longer compiles. Wherever it uses the shared constants on `Globals` (the SQL null literal, the single-quote separator, and the "record doesn't exist" and "record changed" messages), the name now resolves to something that has no such members, so the build fails. Other model files across the services layer have similar name-resolution breaks. I want this file building again with exactly the same behaviour as before: the same SQL text for inserts, deletes and lookups, and the same exception messages when a record is missing or has changed.

Right now this file reads several constants through the bare name `Globals`. The insert path sets `tempC` to `Globals.CONST_NULL` and writes that into `[UpdatedBy]` and `[UpdatedOn]`. The delete path falls back to it when `EntryID` renders empty. The check routine throws `Globals.CONST_RECORD_DOESNT_EXIST` when the lookup does not return exactly one row, and `Globals.CONST_RECORD_CHANGED` when `SysRowVersion` differs. It also builds the `DTO.Config` and `DTO.UserData` calls by joining pieces with `Globals.CONST_SINGLE_QUOTE` and passing `Globals.CONST_NULL` as the default to `Utils.GetSessionValue`. The JSON lookup compares `JSON.ToLower()` against `Globals.CONST_NULL` before it applies the length limit of 150.

These references no longer bind. Inside `ErpWeb.Services.Models`, the simple name `Globals` probably now resolves to a namespace, and the class that holds the constants sits inside it, also named `Globals`. The compiler therefore looks for `CONST_NULL` as a member of a namespace and fails. I still need to confirm where that namespace is declared. Either way, the constants live on the inner class, so the reference has to go through both names.

I could add a using alias, but an alias named `Globals` would collide with the very namespace causing the problem. An alias under a new name would leave this file reading differently from its siblings. A `using static` would drop the prefix altogether, and that risks ambiguity with other members named like `CONST_NULL`. The other model files being fixed in the same sweep use explicit qualification, for example `global::A.OTWB.B`. Writing `Globals.Globals.` at each use keeps this file consistent with them and leaves no doubt about which symbol is meant. It is a mechanical change, with no new helpers and no reshaping of the string building.

I have to keep every value identical. The null literal written into `[UpdatedBy]` and `[UpdatedOn]` should not change, nor should the delete fallback, the exception texts or the separators in the stored-procedure strings. I'll leave `Sessions.UserEntryID` and `Sessions.SessionID` as they are, since those names already compile here. The JSON guard keeps its order. It only throws when the lowered input is not the null literal and its length is over 150, so a literal null string of any case still passes through.

I'll search this file for any remaining bare `Globals.` reference so none survives the edit. The sibling models need the same kind of treatment: `Str.B` becomes `global::A.OTWB.B`, the `IsNumericType:` named argument is dropped from `valNull` calls, `Null` becomes `ErpNull`, and `Static.Sessions` becomes `Sessions`. Other models probably reference `Globals` the same way and still need a look, because a clean build is the only real acceptance criterion.

The first check is that the project compiles. After that, a test should pin behaviour. An insert should produce the same column and value text for `UpdatedBy` and `UpdatedOn` as before. The check routine should throw the "doesn't exist" message for a missing `EntryID` and the "changed" message for a stale `SysRowVersion`. The JSON lookup should still reject an input longer than 150 characters and accept the null literal regardless of case.